When editing an existing meeting, re-picking the same start time should leave the end time alone. Today the end time seems to get pushed even when the start time hasn't really changed. Users lose the end time they chose without meaning to, which is annoying and easy to miss.

The start-time handlers on both the add and update meeting pages listen to every PropertyChanged event from the start-time picker. Their only guard is a null check on _viewModel. Any property change on the picker therefore calls AdjustEndTimeForNewStartDateTime. That includes focus, size and other non-Time properties, which are probably raised when the user opens the picker and confirms the same value. So the end time moves when it shouldn't. I'll keep the existing handler wiring and add a second condition next to the null guard: return early unless args.PropertyName is TimePicker.TimeProperty.PropertyName. Switching to a dedicated time-changed event is another option, but filtering inside the handler is the smaller change, and both pages need the same filter.

For the UI test, I'll extend the existing "Buoy sync" edit scenario. It types "10:00" into the "time: 10:00" field, saves, answers "No", and asserts that Location is "Room D2" and EndDate.TimeOfDay is still 10:30. The assertion about unchanged mails stays as it is.